The cross-form error report is only exercised with errors that sit on documents. Real sets also hold errors whose place is the payer register ("kartoteka") rather than a document, often mixed with document errors in the same set. Such a set must produce a complete workbook without an error message. Register errors should appear in the summary sheet under a register label. Branch sheets should carry only the document errors that belong to them. The last sheet should still list the forms involved. Without coverage, a regression in this path would go unnoticed.

Today the report fixtures for cross-form errors cover set 7 only. Both of its BLAD_MIEDZY rows have miejsce rows of type 5 and 18, pointing at documents 101 and 102. Nothing places an error in the payer register, where miejsce.ID_DOKUMENT holds a payer id and TYP is 1. So the branch of the report that resolves such a place through Platn_ident is probably never reached by the tests, and I cannot tell from them whether a mixed set renders correctly.

I will add a separate set 8 rather than extend set 7, so the existing assertions on set 7 stay exactly as they are. Set 8 has one error on document 101 (type 5) and one register error with ID_DOKUMENT 1 and TYP 1. The register error needs a Platn_ident row for payer 1 with a NIP and STATUS_DANE 'K'. That row is probably new to the fixture, but I should check that no earlier insert already uses ID_PLATNIK 1 there. Set 8 reuses error number 65009901, which set 7 also uses. That also checks that the report filters by ID_ZESTAW and does not mix the two sets. The register error uses 65009903, which the fixture dictionaries may not describe yet. Since I only assert on sheet contents, a missing description should not matter, but it is worth a look.

One edge case is that ID_DOKUMENT 1 could collide with a real document id if the report ignored TYP. Keeping TYP 1 distinct from the document types is what the test relies on. The example fixture in the other file gains a matching register error and a dictionary entry for 65009903, which keeps the two in step.

The test should pin several things. Raport returns an empty string for set 8. The "Zestaw Zbiorcza" sheet contains both the register label "KARTOTEKA PL" and "KOWALSKI", which probably comes from document 101. The "Zestaw Warszawa" branch sheet contains KOWALSKI but not the register label. The last worksheet still mentions "ZUS RCA".